In the screen configuration editor, several edits are lost or misapplied. Changing the controller card type never stores it on the selected screen or marks the screen as modified. Applying a new screen size and colour doesn't mark it modified either. Selecting a product clears the screen's autofit flag. Deleting a screen always removes the last one in the tree instead of the one the user selected.

Today ScreenLimitationCheckChanged only applies product limits based on comboBoxCardType.SelectedIndex. It never writes the card type text back to the screen, so the choice is dropped. I'll fetch the selected screen with GetSelScreen. When Events.Enabled is true and a screen exists, I'll call ScreenStateModified and assign ScreenCardType from the combo text. The Events.Enabled guard matters because the combo is probably filled in code while a screen is loaded, and those programmatic changes shouldn't flag the screen dirty or overwrite it. The apply path for rsConfiguration writes width, height and colour without calling ScreenStateModified, so I'll add that call before the writes.

For autofit, the product handling runs whenever product is non-null. When no product matches, it forces AutofitDisplayEnable to false, which silently overrides the user's setting. I'll gate that block on selScreen.AutofitDisplayEnable as well. In the unmatched case I'll reset only the two speeds and leave the enable flag alone. The delete handler takes treeView1.Nodes[Count - 1], which is wrong whenever the selected screen isn't the last one. I'll use treeView1.SelectedNode instead.

Edge cases to check: SelectedNode could be null, or a child node that isn't a key in screenDictionary. The surrounding try probably catches that, but it still needs a look. Tests should cover these: picking a card type persists and marks the screen dirty, loading a screen doesn't mark it dirty, deleting the middle screen removes only that screen, and autofit stays enabled when a product doesn't match.